The CPU fight tests each carry their own copy of the fight setup and of the wait for a map scene to open. The copies disagree on frame limits and on whether they first wait for the "Loading" scene. The CPU's AI type is also set by hand before the shared fight start, and static state such as the AI type and the player saves carries over from one test to the next. I want these tests to start a fight, and to wait for one to open, the same way as the rest of the suite. Each test should begin from clean state, so that a test's result does not depend on which tests ran before it.

Today FightCpu repeats the whole versus-view setup by hand. It fills ServerData, sets ScenesMansger.FightType, creates both PlayerSave objects, writes nativeData[1] and nativeData[2], calls setCurrentFightMode(0) and BWUILoadingView.LoadingLevel("street"). It then waits up to 60 frames for "Loading" and up to 1500 for street with GameContainer.Instance.isFightBeginOver. The round-2 step waits the same way but allows 900 frames for Loading. The training test waits only for "train" to be open, within 600 frames, and never checks for Loading. CpuWithNoRecordsStandsStill and StartTraining set AIManager.AiType and then call TestGame.StartFight. The same waits are copied in the tutorial and pause tests as well.

I plan to split the shared StartFight into three parts. The setup and load part is what FightCpu repeats. The wait part runs through Loading and then the named map. StartFight itself logs in, sets the AI type, loads the fight and steps one frame. The AI type needs to be a parameter because the per-test reset is about to clear AIManager.AiType to None, along with both PlayerSave slots and several ScenesMansger fields. StartFight calls StartToMain first, and that probably runs that reset. If so, an AiType set before the call would be wiped, so StartFight has to apply it after logging in. FightCpu does not log in. It keeps its resetRound call and its AiType assignment, and then calls only the load part. I could have routed FightCpu through StartFight, but it deliberately skips the main menu, and the load part matches what it already does.

The wait insists on seeing Loading before it checks the map, and that ordering matters. On round 2, or on a restart, the old street scene's GameContainer is still alive with isFightBeginOver set. A check that only looked at the map name and the container would pass at once against the stale scene. The map name is optional, because the old StartFight never checked the scene name. The limits become 900 frames for Loading and 1500 for the map, so FightCpu's Loading allowance grows from 60 frames. The training check goes from a single 600-frame wait to the two-stage wait. I still need to confirm that the route into training in that test really passes through Loading, or the first wait will time out.

Other test files change along with this one. The tutorial and pause tests switch to the shared wait, and they also use shared hold, press and click helpers in place of local copies. The reset gains the extra clears. In this file, the only changes are that FightCpu calls the load part, the round-2 and training waits use the shared wait, and the two AI-type tests pass the type through StartFight.

The existing tests are the check here. The CPU record test should still save the same records after round 1 and after round 2. That shows the second street load is a fresh scene and not the stale one. CpuWithNoRecordsStandsStill should still find P2 Idle at x 3, which shows the FightAI type survived the login. The training tests should still get TestMode behaviour. Running these tests in different orders would show whether cleared state still leaks between them.